The polar-view annotation no longer lines up with the shared annotation base class. Its overrides for target position, location position, size, auto-sizing and the user-change events use older names and wording. The 3D, XY and Smith annotations use different names for the same hooks. `PointFloat` and `SizeFloat` can also resolve to more than one type in this namespace. The polar annotation should override the same hooks as the other annotation types and use the rendering-definitions point and size types. Dragging, resizing and event behaviour should stay exactly as they are.

Today the ViewPolar annotation overrides a set of internal hooks under its own names. CalculateTargetScreenCoordsInternal returns the target centre in screen coordinates, and only the AxisValues path matters here. CalculateLocationScreenCoordsInternal returns the location, and for the relative-to-target case it calls the target method with -1, -1 and then adds m_pnLocationRelativeOffset. OnChanged and LocationAxisValueChangedByUser fire TargetChangedByUser and LocationAxisValuesChangedByUser and pass cancelRendering back by ref. ResizableByUser returns true only when m_sizing is AnnotationRoundSizing.Automatic. On the first resize grab, CalculateSizeInternalAxisValues(-1, -1) is called and its width and height are frozen into m_sizeScreenCoords.

The trouble is that the sibling annotation classes are moving to one naming scheme for these same virtuals. The 3D annotation is being moved from CalculateLocationScreenCoord, CalculateTargetScreenCoord, CalculateSize, RaiseTargetChangedByUser, RaiseLocationChangedByUser and IsAutomaticSizing onto the shared names. The Smith annotation is being moved from GetTargetRenderCoord and GetLocationRenderCoord. Once the base declarations carry those names, the polar overrides no longer override anything and the build breaks, so they have to follow. Separately, the Smith file drops its alias of PointFloat to an ElvaRo.WPF.Charting type, which suggests two PointFloat types can both be in reach. I will add explicit aliases of PointFloat and SizeFloat to ElvaRo.RenderingDefinitions inside the namespace, as the XY and 3D files now do, so every override signature uses the same types as the base.

I am only renaming, not reworking the logic. The bodies stay as they are. The one thing I considered was folding the polar and Smith implementations together, since both take the target from axis values and add a relative offset. That would be a wider refactor with its own risk, and renaming alone is enough to make the polar class compile and match its siblings. The new names also read better. IsAutoSized says what the check actually tests, namely automatic sizing, rather than implying a general "resizable" permission. The event raisers now say that they raise events.

The edge cases are the ones already in place. The internal call from location to target still passes -1, -1, and that remains valid only because the axis-value path ignores the view size, as the existing comment says. The frozen-size path keeps calling the size method with -1, -1, now under GetSizeInScreenCoordinates. The local name vAnnotationSizeAxisValues is a little misleading, since the result is written into screen-coordinate fields, but renaming it is not needed here. I need to check that no other caller in the project still uses the old polar method names. I also need to check that every base-class signature, including default parameters such as sweepPageIndex = 0, matches exactly after the rename.

A test should pin down that a polar annotation with AxisValues target still returns the same target and location coordinates, including the relative-to-target offset. TargetChangedByUser and LocationAxisValuesChangedByUser should still fire and propagate cancellation. IsAutoSized should be true only for Automatic sizing. The first resize of an automatic annotation should switch to ScreenCoordinates with the size that was on screen, so nothing jumps.